When saving an ad hoc employee list fails partway, for example because the new list has the same employee twice, DeleteInsert returns -1 but the user's earlier saved list is already gone. A failed save should leave the previous list exactly as it was, so users never lose their selection.

Right now DeleteInsert in AdhocHandler deletes every row for the company and user through AdhocAdapter, then inserts each employee id one at a time, and none of it runs in a transaction. If any insert throws, the catch block records a DbDeleteIssue and returns -1, but the delete has already taken effect, so the old list is lost. I want the delete and all the inserts to commit or roll back together. I'll get a helper from DbHelperFactory for the adapter's DbConnToken, open the connection, begin a transaction and pass it to Delete and Insert. The adapter overloads appear to take an extra bool and a transaction, and I still need to check what that bool does. I'll commit after the loop. In the catch I'll roll back and close before returning -1, and on success I'll close after the commit. With an empty list only the delete runs, and the transaction still commits it. The return values and the error type stay as they are.

The test seeds EMPS_ADHOC with a unique key on company, user and employee, plus one row E001 for ACME/ADMIN. It then saves a list with E002 twice, so the second insert breaks the unique key. It checks that the call returns -1 and that the table still holds only E001.